Drawing the timeline header gets slow when a chart has many tasks or a long span. Tick marks and labels should come out exactly as they do now, with less work per repaint, because the header is redrawn often.

The header painting code runs two loops over time. One draws tick marks every Math.Max(1, step / 5) units, with taller ticks where time % step == 0. The other draws a numeric label at every multiple of step. Both loops call LatestEnd() in their condition, so it runs on every iteration of each loop. LatestEnd probably scans every task to find the greatest end time. That makes the header cost roughly the number of ticks times the number of tasks. The result cannot change during painting, so this is wasted work.

I'll compute it once into a local, latest_end, before the loops and use it in both conditions. That is simpler than caching inside LatestEnd, which would need invalidation when tasks change. The bounds stay inclusive (<=), so the final tick and label still appear. An empty chart behaves as before, assuming LatestEnd returns 0. A test should check that the ticks and labels drawn match the previous output for a few task sets.